After moving to the newer, task-based version of the scheduling library, the engine's scheduler code no longer fits the API. Getting the scheduler, starting it, scheduling suite, licence-reload and cleanup jobs, checking whether a job exists, interrupting running jobs, deleting jobs and shutting down now return tasks. As a result the existence check does not compile, and the other calls would run fire-and-forget, so failures could go unnoticed and shutdown might not finish. Scheduling must keep its current behaviour: every operation completes, and its errors surface where they do today, before the engine continues.

Today the engine treats the scheduler as synchronous. The constructor builds it from a `StdSchedulerFactory`, sets the `JobFactory`, registers the suite job listener for the "SuiteSchedulings" group and calls `Start`. Later code schedules suite jobs inside a try/catch and removes a suite scheduling by calling `CheckExists`, interrupting any matching entries from `GetCurrentlyExecutingJobs` by their `FireInstanceId`, and then calling `DeleteJob`. The two private helpers schedule the licence-reload and command-store-cleanup jobs. `Dispose` calls `Shutdown` when `IsShutdown` is false. In the newer library each of these methods returns a task, so `if (scheduler.CheckExists(jobKey))` no longer compiles, and the other calls would return tasks that nobody waits for.

I could make the whole class async, but the code works against that. The scheduler is set up in a constructor, `Dispose` is the synchronous `IDisposable` form, and scheduling and unscheduling run inside callbacks that are probably synchronous. So I block at each call site: `.Result` where a value is needed (`GetScheduler`, `CheckExists`, `GetCurrentlyExecutingJobs`) and `.Wait()` everywhere else. This keeps the order of operations as it is. `JobFactory`, `ListenerManager.AddJobListener` and `IsShutdown` stay as they are.

Blocking has two points to watch. First, exceptions now arrive wrapped in an `AggregateException`. The catch around suite scheduling catches `Exception`, so it still handles them, but any log message will show the wrapper rather than the inner error. Second, blocking can deadlock under a synchronization context. A server host probably has none here, but it is worth confirming. Waiting on each `Interrupt` before `DeleteJob` also keeps the current order: first interrupt, then delete.

The rest of the upgrade has to line up as well. The job classes, the keyed `IJobListener` and any interruptible jobs probably need task-returning signatures; those still need a look. Tests should confirm that an existing suite job is found and deleted, that a missing one is left alone, that a running instance is interrupted before deletion, that all three jobs are scheduled at startup, and that `Dispose` returns only after shutdown has completed.